After I pick a simulation from a filtered list in the simulation popup, later calls with the list closed can return a different name, or fail, instead of the one I clicked. The popup should keep returning exactly the simulation that was selected until the choice is cleared.

Today the popup builds `shortList` from the filter text only while the list is displayed. When nothing matches, it falls back to `longList`. The final block then returns `shortList[listEntry]` on every call while `listEntry` is not -1, and the same block sets `showList = false`. So on the calls after a click, the filtered list is probably not rebuilt the same way. The index is then read against a list that is not the one the user saw, which can give a different name or go out of range.

My fix is to remember the list as last displayed in a static `shownList` and resolve `listEntry` against it. I could store the chosen string instead, but callers drive things through `ref listEntry` and reset it to -1. Keeping the index meaning "position in the list as shown" leaves that contract alone.

`shownList` must also be assigned after the empty-result fallback, so it matches what was actually displayed. The region and circuit popup has the same flaw and needs the same treatment.

A test should filter, pick a non-first entry, then call again with the list closed, and assert the same name comes back. It should repeat that when the filter matches nothing.